The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations need their TypeInfos lookups to reach the framework's own Main.GameInfo and its GameTypeInstanceInfo type. Right now the short `Main` can bind to the wrong symbol. These classes should compile and return the right type instance infos.

Today this class's TypeInfos getter returns Main.GameInfo.GetTypeInstanceInfos(3910), and it declares the result as IReadOnlyList<GameTypeInstanceInfo> using the bare nested type name. C# name lookup starts inside NetScriptFramework.SkyrimSE.Implementations, then checks the enclosing namespaces, and only then reaches NetScriptFramework. Anything named `Main` in a closer scope would probably shadow the framework's Main. So I qualify the call as NetScriptFramework.Main.GameInfo. This is the same fix I'm applying across the sibling implementation files (type ids 15747–15755, 15757–15759, 15761, 15762, 3678, 3693–3696, 0x0f5a). It is more reliable than renaming whatever the conflicting symbol is.

For the return type, the siblings write GameInfo.GameTypeInstanceInfo. This file uses the bare name, so I add a using alias that points GameTypeInstanceInfo at NetScriptFramework.GameInfo.GameTypeInstanceInfo. That keeps the signature untouched and still matching the base override. The other unshown implementation files probably need the same check. A build of the whole project is the real test. Beyond that, TypeInfos for id 3910 should still return the framework's entries.